The menu and dashboard tests each carry their own private copy of the same "start, log in, tap continue past the welcome page" setup. Any change to how a test reaches the main shell has to be made in several places, and the copies can drift apart. The shared phone test driver should be able to bring itself into the shell directly, and each test class should use that one definition. Also, the test that opens every menu entry never opens the Gamification entry. It should check that this entry opens the Gamification page as well.

Today `MenuTests` and `DashboardTests` each define an identical static `InTheShell(AppOnPhone app)`. It calls `app.Start().LogIn().Do("tap " + AppResources.btn_continue)` and hands the app back. Every test wraps its construction in it, for example `InTheShell(new AppOnPhone(platform: platform))`. The helper is pure knowledge about the app's startup flow, and that belongs with `AppOnPhone`, not with each test class that happens to need it.

I'm putting it on `AppOnPhone` as an instance method that runs the same chain and returns `this`. `Start()` and `LogIn()` are already chained this way, so one more fluent step fits. The call sites also read better: `new AppOnPhone(data => ...).InTheShell()` keeps the data tweak or platform argument next to the constructor, instead of burying the whole construction inside a helper call. I considered a shared base class for the test classes, or a constructor flag on `AppOnPhone`. A base class would only carry this one method. A flag would mix setup options with startup actions, and some tests, like the dashboard restart test, call `Start()` again afterwards anyway.

Because the method returns the same instance, `using var app = ...InTheShell()` still disposes the very object that was constructed. Nothing about the disposal lifetime changes. Inside `AppOnPhone` I qualify the resource as `Resx.AppResources.btn_continue`, since I'm not sure that file imports the resources namespace. In `MenuTests` and `DashboardTests` both local copies go away. I should check whether each file still uses `AppResources` elsewhere, so I don't leave an import that no longer does anything. The dashboard tests probably still need it for the feedback send button.

In `MenuEntriesOpenTheirPages`, the item list asserts ten entries with `Gamification` at index 1. The walk through the menu only visits 3, 4, 5, 6 and 0, though. Index 2 has its own tests for the teams page and its failure path, and 7, 8 and 9 are checked separately for the news app, logs and logout. That leaves index 1 as the only entry never actually opened. I'll put 1 at the front of the walk and `typeof(Gamification)` at the front of the expected types. The `Select` is lazy, but `Assert.Equal` enumerates it in order, so each "menu n" runs just before its page type is read.

The test should pin down that, on both platforms, tapping entry 1 lands on a `Gamification` page. It should also keep checking that the platform-specific ecosystem pages and the return to `Dashboard` still follow in order. The reworked setup must leave every existing menu and dashboard assertion passing unchanged. That shows the shared method reproduces the old startup exactly.